The layer-group setup code (Surfaces, CgPoints, Parcels, Alignments and PlanFeatures groups) builds its supported-shape and supported-dimension sets through a set type qualified as `l.Set`. That qualifier does not name the set type the rest of the project is moving to, so these lines block the build. The same construct appears in several other files. Each group should still declare exactly the same supported shapes and dimensions as before, written against the project's common generic set type, so that the layer code compiles and behaves unchanged.

Right now each group initialiser creates its layer, sets Name, Caption and Viewer, then assigns SupportedShapes and SupportedDimensions. It does this by building a bitmask set, `new l.Set<DRAROVEL_ShapeType>(new byte[]{...})` or the `DRAROVEL_DimensionType` equivalent, and passing it through `__Global.ConvertShapeSet` or `ConvertDimensionSet`. What the `l` qualifier is meant to resolve to is unclear. Across the project the generic set now sits in `SetTypes.Set<T>`, a partial class whose conversion helpers are split over more than one source file. With `l.Set` still here, this file will not compile against that type.

The fix is a rename of the qualifier at every construction site in this file, and there are ten: two per group. I keep the byte masks exactly as they are. The Surfaces and Parcels groups use `{0,0,0,0,1}` for shapes, Alignments and PlanFeatures use `{0,0,1}`, CgPoints uses `{16}`, and every group uses `{16}` for dimensions. Those bytes carry the meaning, so leaving them alone keeps each group's capabilities the same. I am not touching the surrounding assignments, SubLayersField, ParentLayer or the Params.Assign call either.

One option the code suggests is an alias such as `using l = ...` at the top of the file, which would leave the bodies untouched. I would rather write `SetTypes.Set` at each site. Other files in the same set of edits already spell it that way, in CharInSet calls and in the StringReplace flag sets, so one spelling across the project is easier to search and less fragile than a per-file alias. Another option is to have ConvertShapeSet take the raw bytes directly. That would change the signature of shared helpers just to save a constructor call, which is more than this task needs.

The edge cases are about whether `SetTypes.Set<T>` accepts these inputs the same way `l.Set` did. Its byte-array constructor has to read the bytes in the same bit order, little end first, and it has to accept arrays of different lengths: one byte, three and five here. Elsewhere the same type is built from an element array (`TReplaceFlag[]`), so it has both constructors. For an enum `T`, `byte[]` and `T[]` are distinct overloads and should not be ambiguous, though this probably deserves a quick look. `SetTypes` is declared in the global namespace while this code lives in `LorlaRel.NDK`. It should resolve, unless something in that namespace or its usings also declares a `SetTypes`, which I still need to check.

Other code has to follow. `__Global.ConvertShapeSet` and `ConvertDimensionSet` must take a `SetTypes.Set` of the right element type. The same is true of ConvertSubTypeSet, which is used with `+` elsewhere, so `SetTypes.Set` also needs set union. Any remaining `l.Set` references in files I have not touched yet must go too, or the build still fails there. I will search the whole project for the old qualifier rather than trust the files I have already edited.

A test should build each of the five groups and check that SupportedShapes and SupportedDimensions hold exactly the expected members. That should be an exact equality check, not just non-empty, so that a change in bit order inside the set constructor shows up right away. A round-trip test of the set constructor would also help: build from a byte array, read members back, and compare with the same set built from an element array.